The numeric input rule for text boxes rejects keystrokes it should allow. If part of the text is selected, it checks only the typed character, not the text that will result once the selection is replaced. A field with a positive minimum refuses the first digits of a valid number. On some machines, decimals typed with "." are not read correctly. Typing should accept every partial value that could still become valid.

When the box has a selection, the rule clears `tempValue` and puts only the new input in it. So replacing "12" inside "512" with "9" is judged as "9", not "59". I want to build the real result instead: start from `sender.Text`, remove the selected range at `SelectionStart`/`SelectionLength`, and insert the new value there. The no-selection branch stays as it is. The range test also fails while typing. With a minimum of 10, the first keystroke "1" is below the minimum and is rejected, so the user can never reach 10. At keystroke time I lower the bound to `Math.Min(minValue, 0)`. A negative minimum is kept and a positive one becomes 0. The real minimum then has to be enforced somewhere else, probably on lost focus or commit, and I still need to check that this happens. One thing to keep in mind is the rule that a 0-to-0 range turns the check off. That rule is affected, because `IsWithinRange` tests `minValue == 0` on the lowered minimum it is passed, so a positive minimum with a maximum of 0 now turns the check off.

`IsWithinRange` calls `decimal.TryParse` with the current culture. Under a culture that uses a comma, "1.5" is misread, even though the regex only allows "." as the separator. I will parse with `NumberStyles.Number` and `CultureInfo.InvariantCulture`. Tests should cover these cases: replacing a selection in the middle of the text, typing the first digit of a value below a positive minimum, and accepting "1.5" under a comma-decimal culture.